The test for typing a developer code on the keyboard reaches into DevDaemon's private Init through reflection and depends on whatever profile happens to exist. It should start the game the normal way and set up its own duck, so it checks real behaviour and stops breaking when internals change.

Right now the test uses a reflection helper, Call, to invoke the hidden static Init on DevDaemon. It then reads SaveData.profile.mainDuck without ever setting it, so the test relies on earlier state. That pins the test to a private method name and bypasses how the daemon would really be registered at startup. Call has no other users as far as I can tell, though that still needs a look before I delete it.

I'll boot the engine with Engine.Boot, passing DevDaemon's assembly and the "Title Screen" scene, so the daemon gets wired up the way the game does it. Then I build a fresh flock with a single Duck.RandomDuck(0) and make it the main duck, so the duck under test is known. The assertion stays the same: after typing "wixdevrun" and running one Engine.Frame, that duck's running level is 50.